Walking John into the level's end zone does nothing. The zone notices John's trigger collider, but the fade to the next scene never starts, so the credits cannot be reached. Also, the health bar starts at the right size, but the percentage label stays blank or stale until the first hit. Both should work from the first frame: the end zone fades only when John's own trigger enters, never for other colliders, and the label shows the starting health at once. Also wanted: coverage for picking up the old key by hand (job 34).

In the fades EndScene, OnTriggerEnter already compares the entering collider's GameObject with JohnTrigg, but the matching branch is empty, so nothing follows. The current test hides this because it calls endScene() directly and skips the trigger path. I'll have the branch call endScene(). The test will set JohnTrigg, send OnTriggerEnter first with an unrelated "Crate" BoxCollider, and assert that no "Fader" exists yet. Then it sends a collider attached to JohnTrigg and checks, as today, that the fader reaches red after the run. That covers the real entry point and the negative case.

In BarraVida's setup, HealthBar.size becomes Health / 100f and statusHealthpercent is looked up by tag, but the text is only written later, in Damaged and HealthUp. The fix is to write Health.ToString() right after setting the size. I'd rather do that than update the label lazily elsewhere, because setup already holds both references. The existing health test will also assert "75" before any damage, next to the 0.75 size check, so the starting state is checked and not just the changes.

For job 34 I'm adding a test for Key. It builds three Image slots; the first already shows the Battery sprite and the other two show StandarSlot. It then sends OnTriggerEnter, first with a "Rock" collider and then with a "Hand" collider tagged ManoJohn. After the rock, the ViewObject canvas must stay disabled and the key must still exist. After the hand, InfoName must read "旧钥匙", InfoImage must show Old_Key, the Battery slot must be left alone, only the second slot must turn into Old_Key, the last slot must stay StandarSlot, the canvas must be enabled, and the key must be destroyed. Whether Key already does all this still needs a look when I run it. The skipped-slot order and the single write are the edge cases that matter.

The class summary's job range moves to 34. The key test depends on the Sprites/Battery and Sprites/StandarSlot resources and on the Hud() scaffolding providing InfoName, InfoImage and ViewObject. That is probably already true for the other HUD tests, but I'll confirm it.